The AppliForm05 test only confirms that the print preview opens showing "1/3". It never checks printing from the preview or moving through its pages. We want coverage that printing from the preview succeeds and that advancing a page updates the counter to "2/3", so regressions there get caught.

Right now the test clicks Button11 on the form through Preview(Of PrintForm05). That helper waits on a timer for the print form, refreshes PrintPreviewControl1, reads TextBox1 and closes the form with Button16. It gives the test no hook while the preview is open. By the time Preview returns, the form is already closed, so anything I want to check inside it has to run from the timer callback. Preview therefore needs an optional Action(Of T) that it calls after it reads the counter and before it clicks Button16. Because the argument is optional, callers that pass only the action keep working. The inPreview action gets pf, but the helper still reads TextBox1 through C(pf, ...), so "1/3" is captured before the callback moves anything.

Inside that callback I click MenuItem2, call FormActions.Print on pf.Button11 and keep the Boolean it returns. Then I click Button14 and refresh the preview control, because the counter probably only updates on redraw, and read TextBox1. Exceptions or assertions inside a timer tick could get lost, so I only capture the values there into the locals printed and after. I assert afterwards that printed is True and after is "2/3". The existing Layer13 and Layer14 assertions stay as they are.